When a GeneralSCD1 step is opened in the general job window, the query tab stays unusable. The $TARGET placeholder is not replaced with the step's target table, unlike GeneralSCD2 steps. SCD1 steps should get the same connection, catalog, schema and table handling so their target can be queried.

Right now the window's target-resolution block checks step types one after another. For GeneralSCD2 it takes the platform ID, catalog, schema and table from the step. It then replaces "$TARGET" in tbQuery with the double-quoted schema.table, enables tabQuery and sets found. GeneralSCD1 has no branch there. So, as far as these lines go, an SCD1 step leaves $TARGET unreplaced and the query tab disabled, unless some later branch happens to catch it. The fix is to add a matching GeneralSCD1 branch ahead of the SCD2 one. It reads getPlatformID(), catalog, schema and scdTable and quotes schema and table through GlobalVariables.dq.

I am keeping this as a separate if, like the siblings, and not folding it into a shared base-type check. The existing comment notes that these branches are independent and that a later match overwrites earlier values. So the order only matters if a type matched more than one branch, and I should check that GeneralSCD1 does not derive from GeneralSCD2 or from MppTable. I also need to confirm that GeneralSCD1 really exposes catalog, schema, scdTable and getPlatformID. A test should open an SCD1 step and check that the query text holds the quoted schema.table, that the query tab is enabled, and that found is true.